In the phone-added notification code, the local variable for the PhoneClientRecord is named messageRecipient. The name is misleading: the object is the message payload, not its recipient. The recipient is set separately through ToUserIds. The variable should be named for what it holds.

The method builds a PhoneClientRecord from itemNew and phone. It wraps that record in a MessageEventArgs of type PhoneAdd, addresses it to itemNew.UserId through ToUserIds, and sends it on the recoverable queue with the label "PhoneAdded". The local that holds the record is called messageRecipient. A reader would expect that to be the addressee. The comment just above ToUserIds says that only that user is addressed, so the name and the code point in different directions.

I'll rename the local to phoneClientRecord so it matches its type and its role as the payload. The only other place it is used is as the constructor argument to MessageEventArgs, so that reference changes too. The local exists only inside this method, so nothing else should depend on it. The message content, its addressing, its recoverability and the label all stay the same. No new test is needed beyond confirming that the build and the existing behaviour are unaffected.